Several low-code controllers have needless noise: some return and parameter types use fully qualified names, and some route attributes use interpolated strings with nothing to interpolate. The code should read consistently, as a cleanup that does not change behaviour or routes.

In TableGroupController, GetListAsync returns Task<Volo.Abp.Application.Dtos.PagedResultDto<TableGroupDto>>. That fully qualified name is the only thing making the signature long. The fix is to import Volo.Abp.Application.Dtos alongside the existing System.Collections.Generic and System usings and write PagedResultDto directly. I could have added an alias instead, but a plain using matches how the rest of the file brings in namespaces. The resolved type is identical, so the method still satisfies ITableGroupAppService. Because it stays an HttpPost at "list", the paging body binding does not change either.

The same tidying applies elsewhere. DataModelController spells out System.Collections.Generic for Dictionary, List and ICollection, and those names can be shortened if the namespace is already imported there. GroupController, FieldController and DesignController use $"..." route literals, which can become plain strings. The one thing to check is that the new using brings in no ambiguous type names. Beyond a successful build and the existing route tests, nothing new needs testing.